Undo and the saved "best move" record lose information they should keep. When a player undoes a move, the round counter and the combo should go back to exactly what they were before that move. Otherwise the next move scores differently than it would have, and the round display is wrong. Undoing on a nearly full board should still let the game end normally, with a single game over and the right final score. Also, after a game is saved and resumed, the best single move should still record which round it happened in.

Start with the best-move record. `BravoMomentReplayData.CopyFrom` copies `preMaxScoreInOneOp`, `maxScoreInOneOp`, `preReplayStartData` and `preOpList` from the source. It does not copy `preRoundNum` or `bravoRoundNum`. Any path that goes through `CopyFrom` keeps the best score but quietly drops the round it was scored in. That path is probably loading the saved data or snapshotting it before a save. The fix is to copy both fields next to their score counterparts. A separate copy somewhere else would only be a second place to forget them, so I keep it all in `CopyFrom`.

For undo, the round and combo have to be those of the move being taken back, not whatever the live state holds after it. I need to check how the undo path restores state and whether it reads these values from the snapshot taken before the move. The symptoms are a wrong round label, or a follow-up line clear scoring as if the combo had been reset. Either one means the snapshot is missing those values or is not being applied.

There are two edge cases to cover. The first is undo at the tip, on a board so full that the move led toward game over. After reverting, the round must show `·1·` again. Replaying until the game ends must then produce one game over with a final score of 1310, not a doubled or skipped ending. The second is combo carry-over. Starting from 500 with combo 1, I play the net beside the prepared lines, undo it, and then play the net that clears the lines. That should reach 1300, the same as clearing without the detour. This only holds if the combo is back at 1 after the undo.

In the test file, the net placed four cells to the right already appears inline in the once-a-round undo test. I'm pulling it out as a `NetBeside` constant next to `Net` and `Lines` so that test and the new ones share it. The new test `UndoKeepsTheRoundAndComboOfTheMoveItTakesBackAndTheTipEndsTheGameOnce` uses it for the combo case and `Full()` for the tip case.

For the round number, I'm extending the resume test. After continuing the saved game, it plays `NetBeside`, which clears nothing and so does not beat the earlier 800-point move. Then it reads `LocalData.cfg` directly with a `BinaryFormatter`, as a `Dictionary<string, object>`, and pulls out the `BravoMomentReplayData` entry. It asserts that `maxScoreInOneOp` is 800 and `bravoRoundNum` is 1. Checking the file, rather than only the screen, pins down that the round survives the save and reload.

The read has to happen before the next `Example.Run`, which starts a fresh game with cancel and may overwrite the record. The stream should be disposed inside a `using` block so the file isn't held open for that next run. The test needs the `System.Runtime.Serialization.Formatters.Binary` import.